The leads report test that filters by staff inserts a staff member, Meera (S71), into the shared staff register. Payroll tests expect only the staff they add themselves, so this row can break them when tests share a database. The leads test should run isolated so it leaves the shared data alone.

Right now the test `Leads_Report_staff_filters_picked_by_name_list_that_staffs_leads` calls `VmDb.Tables("staff_register")` and does an INSERT IGNORE of S71 through `PelbeVanDb.MySQLWorkAsync`. That row goes into whatever database the test run shares. The payroll tests probably count staff rows and assume only the ones they insert are there, so a leftover or concurrent S71 changes their totals. The row itself is needed, because the filter has to find a real staff name. So the fix is to give the test its own database for its whole body, not to drop the insert.

The project already has `OwnDb` in Security.Tests.Branch. A `using var` at the top of the test scopes it to the method and disposes it on exit, so the insert and every later query land in the isolated store. I'd rather do this than add cleanup deletes, which would still race with payroll tests running in parallel. Whether `OwnDb` redirects the `VmDb` and `PelbeVanDb` calls as I expect still needs a check. A short comment will say why the isolation is there. The test's assertions stay as they are. What matters is that the payroll counts stay stable when this test runs.